The stats screen reads and subscribes to game resources through bare numeric keys such as 54, 56, 68, 69, 77 and 78. Nothing in the code says what each number means, so it is hard to review. A wrong number would silently show the wrong stat or leave a handler attached after the screen is disabled. The same numbers appear in many files across the game, with comments that do not always agree. The screen should refer to each resource by a readable name, and its displayed values and update behaviour should stay exactly as they are today.

The screen fills its text fields from `GameState.CurrentState.ResourceMap` using literal keys. Key 68 feeds the boosters line and key 77 feeds the cativities line. Its enable path subscribes `UpdateDate`, `UpdateHearts`, `UpdateCrafts` and `UpdateKash` to keys 54, 56, 78 and 69, and `OnDisable` unsubscribes the same four. A comment in the file already warns that removal must use the same entries. With bare integers, that pairing is only checked by eye. A typo in one place would leave a handler attached to a resource nobody meant, and the compiler would accept it.

The project already has, or is gaining, named `Resource` constants used elsewhere, such as `KASHEARNED`, `KASH`, `TAIYAKI` and `PRESTIGECOUNT`. I want this screen to use the same names: `BOOSTEARNED`, `COMPLETEDCATIVITY`, `TOTALDATES`, `TOTALHEARTS`, `TOTALCRAFTS` and `KASHEARNED`. I prefer this to the other pattern in the codebase, a trailing comment beside the number. Those comments drift. In one place, key 4 is labelled "UniversalConsumablePoints" while the reward it grants is Taiyaki. A looked-up name cannot disagree with itself, and using one shared set of constants avoids a local copy of the mapping here. Some call sites pass `(short)` casts and others pass plain int literals. So the indexer probably takes a short, and the constants need to be of a type it accepts directly.

The risk is purely one of mapping. Each name must resolve to exactly the number it replaces, or a stat silently changes. `KASHEARNED` is paired with 69 in the gacha Kash reward, which matches. The other five I need to check against the constant definitions one by one. The subscribe and unsubscribe blocks must use identical names, so I will change both together and keep them in the same order. Other files still index with raw numbers; for example, the nap-time reward touches 65, 66 and 68. Those are worth a follow-up look, but they are not required for this screen to behave the same.

A test should confirm that each constant used here equals the key it replaces. It should also check that enabling the screen shows the same formatted values as before, for unlocked kitties, boosters, jobs and cativities. After enabling and then disabling, changing the dates, hearts, crafts or kash-earned resources should no longer invoke the screen's handlers. Before disabling, it should.